The side menu has to be wired up separately on each screen that has one, and the screens drift apart. On some of them an entry does nothing, the drawer doesn't pause scanning, or the screen opens without an app user. I want one shared setup for every menu screen. Each screen should only say which menu entries it hides. The other entries should go to history, the scan cart, a confirmed new order, language, the EULA, push to POS and the close-app area. Scanning screens should ask for the camera.

The base activity already has the pieces the menu needs. CloseDrawer closes the start-edge drawer, and there are helpers for history, the language button, the EULA, camera permission, closing the app and showing the splash screen. What it lacks is one place that connects them to the drawer's views. So each screen probably does its own mix, and a missed step shows up as a dead entry or scanning that keeps running behind an open drawer. I want a single protected entry point. A screen passes it a list of layout ids to hide and gets everything else wired the same way.

The order of the steps matters. The picker and scan animation come from GetPicker and GetScanAnimation first, so the drawer listener (this activity) can pause and resume scanning while the drawer moves. Camera permission is requested only when the screen has a picker, so menu screens that don't scan never ask. The splash check runs last, after the wiring.

Not every layout contains every entry; push to POS or the hidden close-app view may be missing. So each click handler goes through a small helper that skips ids it cannot find, instead of calling FindViewById and dereferencing directly. New order must not fire on a stray tap. It goes through ISmartPopup's confirmation with NewOrderSmartException and only closes the drawer and executes NewOrder when confirmed. Push to POS and new order cast ViewModel to MenuViewModel; MainViewModel derives from it. The screens that wire their own menu then need to call this instead.

Tests should check four things. The ids passed in end up Gone. Declining the confirmation leaves the order alone. The camera is requested only when a picker exists. A layout missing an optional entry still sets up without failing.